In the Shizuoka checklist form, just moving to another page (for example, clicking to view the next page) marks the data as edited. The user is then asked to save changes they never made. Only real user edits should count as changes.

Right now txtBox_TextChanged, which handles the submit-date box and the three pairs of total-year/month boxes, ignores changes only while bLoad is set. Every other change sets bEdit. But the form also fills these boxes when it shows a page, for instance after tlbBtnViewNextPage, and that work is probably done under bShow. Those programmatic fills reach the handler with bLoad false, so bEdit gets set even though the user typed nothing.

The simplest fix, matching the existing pattern, is a second early exit when bShow is true, plus an update to the summary comment to cover showing a page. I'd rather not clear bEdit after each page display, because that could throw away real edits made before paging. Other change handlers on the form may need the same guard, so I should check them. A test should open the form, page through without typing, and confirm that no edit is flagged. It should also confirm that typing into txtGoukeiNen1 still sets bEdit and that the value saves and reloads.